The enemy-slot manager exposes a "Counts" block of public helpers that nothing appears to use: AttackEnemiesCount, WaitEnemiesCount, IsAttackEnemy and IsWaitEnemy. Related classes carry similar leftovers. This dead API should go, so the surface stays small and easier to maintain, while attack/wait slot behaviour stays exactly as it is.

The Counts region holds two count properties and two membership checks. The count properties call Prune() and then add the left and right attack or wait lists. IsAttackEnemy and IsWaitEnemy test Contains on both sides. This is part of a wider cleanup of unused members. Elsewhere the same cleanup drops the AI's lastAttackId_ and IsAiEnabled, the action spot's stateTimer and GetState, and the trigger's OnValidUserTriggerExit hook. Before deleting the region, I need to search the whole project, including scenes and any reflection or inspector use, to confirm nothing calls these four members. If a caller turns up, I keep that member and delete only the truly dead ones.

One subtlety: the count getters were a place where Prune() ran as a side effect. Removing them is safe only if nothing relied on reading a count to trigger pruning. Prune is probably also called inside the add and remove paths, but that still needs a look. The CanAddAttackEnemy logic and the four lists themselves stay as they are. The existing slot-assignment tests should still pass, and the project must compile cleanly with no missing references.